The code-built layout for this page in belnetor.Mde.Next.Views does not compile cleanly because the bare name `Layout` used to reach the padding property no longer resolves to the Xamarin.Forms layout type. The nested stack layouts and the grid need to build again with exactly the padding they have today: zero on the stack layouts and 12, 8, 12, 12 on the grid. This matters because the page is part of the set of code-built views being brought back into the build, and it blocks that work.

Right now the page's setup code sets padding on stacklayout14, stacklayout15, stacklayout16 and grid9 through `Layout.PaddingProperty`, with no qualification. The calls beside them use `View.MarginProperty`, `StackLayout.SpacingProperty` and `Grid.RowSpacingProperty` the same way, and those probably still resolve. So the trouble is most likely specific to the name `Layout`. Inside the belnetor.Mde.Next.Views namespace, something else called `Layout` is probably in scope, a namespace, type or member, and it either hides Xamarin.Forms.Layout or makes the name ambiguous. I still need to confirm exactly which symbol causes the clash.

I plan to write out `Xamarin.Forms.Layout.PaddingProperty` in full at each of these call sites. There are other ways to do it. A using alias would change how `Layout` resolves for the whole file, which is a wider effect than I want. Renaming whatever clashes would reach into code that other pieces depend on. Setting the `Padding` property directly would change the style of code that otherwise uses SetValue everywhere. Full qualification is local, says plainly which type is meant, and does not change behaviour. Other `Layout.PaddingProperty` uses in this file, or in the sibling code-built pieces, probably need the same fix, so I should search for all of them.

The values themselves must stay the same. The comment about two fixed rows of 25 relies on the grid's top padding of 8 to give the text block its constant height. A check should confirm that the file compiles. It should also confirm that each stack layout still has zero padding and that grid9 still has a Thickness of 12, 8, 12, 12 after the page is built.